The engine page has two problems. First, the four low-idle write buttons (dead zone, gain, stability, response) each send the value of the wrong edit box. The controller receives a number the user never entered for that setting, and this can upset idle-speed control. Second, the page fills its drop-down lists from the HEM4100 text set, while the other engine and speed-adjust pages are moving to the HEM4300 text set. I want each button to write exactly the value shown beside it. I also want the page's lists to come from the same text source as the rest of the application, so the wording and item counts stay consistent.

Today the click handlers for Button6, Button4, Button5 and Button3 each resize JZDataBuf to one element and load it from a control. They then set ComCmd.WriteJZData to the address of a low-idle entry in BigConfig_AdjSpeed: 低怠速不工作区, 低怠速增益, 低怠速稳定度 and 低怠速响应. The addresses are right, but the sources are EditConfig_6, EditConfig_4, EditConfig_5 and EditConfig_3. The low-idle fields on this page are probably EditConfig_8, EditConfig_11, EditConfig_10 and EditConfig_9. If so, each button pushes an unrelated parameter into a low-idle slot.

I still need to confirm that pairing in the form designer and against ReadValue/WriteValue before I rely on it. The likely cause is a copy from a page where the low-idle boxes had lower numbers. I will change only the source control in each handler. The address expression and the buffer handling stay as they are, because the addresses already name the correct entries.

The second issue is the combo setup in the load handler. ComboBox1, 2, 3 and 5, and both branches of ComboBox4, read their items from ParaSet_HEM4100. The sibling pages, Frm_Engine4100 and Frm_SpeedAdjust_4000, and the WorkMain_HEM4100 import, are all moving to ParaSet_HEM4300. I will point this page there too, rather than keep two parallel text modules in step by hand.

For that to compile, ParaSet_HEM4300 has to be a Public Module. It also has to carry every array these pages use. It already has EngineType, SelfprimingPumpType, SpeedSignal, AdjSpeedType and AdjSpeedType4000. It gains InuputPresserCheck, plus the EngineType_4100 copies that Frm_Engine4100 uses. I could have kept ParaSet_HEM4100 and aliased it, but one source of truth is simpler. Elsewhere, WorkMain's three ReadPWResult cases change from 超时 to 通讯失败. Any remaining references to ParaSet_HEM4100 still need a search.

The edge case that matters is the one the existing comment spells out. ReadValue assigns SelectedIndex after the items are added, and an index outside the list throws ArgumentOutOfRangeException. Each HEM4300 list therefore needs at least as many entries as the index the controller can hold. InuputPresserCheck, for instance, needs entries 0 through 6. The HEM4000 branch matters as well. There ComboBox4 gets the AdjSpeedType4000 list and Panel8 is hidden, while the engine type is still read and written as 0. That behaviour has to survive the change of text source.

A test should click each of the four low-idle buttons after putting a distinct value into each edit box. It should then check that JZDataBuf(0) equals the adjacent control's CValue and that WriteJZData equals the matching BigConfig_AdjSpeed address. It should load the form with ModName set to "HEM4000" and to another model, and confirm ComboBox4 gets the right list with no exception. Finally, it should feed ReadValue the top valid index for every combo, so a shorter list in ParaSet_HEM4300 shows up immediately.